The UA client wrapper code is hard to read and misleading in spots, and it should be tidied with no change in behaviour. A static field carries the instance-member prefix. Loops name a Subscription variable "session". Local names are inconsistent in casing, and some, such as "iua…" and "p", say little. The private read and write helpers catch exceptions only to rethrow them. Several methods build a temporary only to return it, and there are casts the compiler does not need. These things slow down review and invite mistakes, such as confusing the session with a subscription.

The client class mixes real logic with a fair amount of noise. `m_allUpdateRates` is a static array of candidate update rates, but its prefix marks it as an instance field. In both the subscribe path and the unsubscribe path, the loop that applies changes walks `sessionSubscriptionsOfInterest.Keys` with a variable typed `Subscription` but named `session`. The same body also calls `m_session.RemoveSubscription(session)`, which reads as if a session were being removed from itself. In the unsubscribe path a local is called `UaSubscription` in Pascal case, unlike the other locals. `CreateDeadbandFilter` takes a parameter called `p`. In the companion mapping class, the list of mapped ids is called `iuaElementIdentifiers` and each mapped id `iuaNodeId`, which is unclear; they hold server-side identifiers.

`ReadProcessValuesFromServer` and `WriteProcessValuesToServer` each wrap their whole body in a try block whose catch is a bare `throw;`. That adds nothing. The exception propagates the same way with or without it, and the public `ReadProcessValues` and `WriteProcessValues` already have their own catch blocks that deal with failures. Dropping the wrapper removes one indentation level from both methods and changes nothing about what callers see. Several methods also assign a freshly built result to a local such as `res`, `ret` or `result` and return it on the next line. I can return the expression directly.

There are three kinds of cast I want to drop. `(uint)Attributes.Value` is redundant because the attribute id constant is probably already a uint, so the assignment to `AttributeId` needs no conversion; the read helper already assigns `Attributes.Value` with no cast. `(double)p` is a float widening to double, which is implicit. The `(Opc.Ua.NodeId)` casts on `NodeIdentifier` values are the ones to verify. They only go away cleanly if `NodeIdentifier` defines an implicit conversion to `Opc.Ua.NodeId`. If it only has an explicit operator, the build fails and I keep those casts. The compiler settles this, so there is no risk of a silent behaviour change. The cast in `FromIUniqueElementIdentifier` is a real downcast from an interface and stays; only the temporary around it goes.

I could go further, for example by merging the two nearly identical apply-and-remove loops into a shared helper. I'm not doing that here. This is meant to be a rename-and-simplify pass that a reviewer can check line by line for equivalence, and pulling out a helper mixes in structural change. Renaming the loop variable to `subscription` fixes the misleading part without moving code. For the static array, `s_allUpdateRates` follows the usual static prefix. Its single reader is the loop that probes supported update rates, so it gets renamed there too.

There are few edge cases because no logic moves. The loops keep their bounds and conditions, including the `MonitoredItemCount == 0` check before removing a subscription. The diagnostics loop keeps calling `ClientBase.GetResult` per index; only its local changes from `e` to `serviceResult`, which also stops it looking like an exception variable. I need to check that none of the renamed names clash with existing members or locals in the same scope. I also need to search the project for other references to `m_allUpdateRates`. It is private, so the search probably finds nothing outside this class.

For testing, the point is that behaviour is identical. Existing read, write, subscribe and unsubscribe tests against a UA server should pass unchanged. It is worth one check that a failure inside the read and write helpers, such as a session exception or a validation failure, still reaches the public methods' catch blocks. The check should also confirm that their error handling still runs, since that is the only path the removed rethrow could plausibly have affected.